The mailslot client only accepts a bare slot name and always writes to a slot on the local machine. Callers who already have a full mailslot path, such as one aimed at another machine or at a domain broadcast, cannot use it. The client should also accept a full slot path and use it as given.

Right now the client's write method builds fPath by always joining fPathHeadA, a ".", fPathHeadB and the slot name. A bare name becomes a local slot path. A caller who passes something like "\\.\mailslot\foo" or "\\*\mailslot\foo" gets that string glued onto the prefix, so CreateFile receives a broken path and the write fails. I could add a separate overload or flag for full paths. The simpler fix is to detect a full path: if slotname already starts with fPathHeadA, probably the leading backslash pair, I pass it through unchanged, and otherwise I keep the old join. Existing callers that pass bare names see no change.

The catch is that any slot name that happens to begin with that prefix is now treated as a full path. That seems acceptable, because a real bare name would not start with backslashes. A test should create a server under a unique name, write "1" through the full local path "\\.\mailslot\" plus that name, and read "1" back on the server. It should close the slot in a finally block.